The Loading menu and the GameOverMenu only open because the scene builders wire them up by hand. Each scene does this on its own, so any scene that holds these menus but lacks the wiring shows neither. The menus should open whenever a scene holds them.

Right now MenuManager only registers menus by name and switches between them. It knows nothing about level loading or game over. The Menu scene builder subscribes each LoadLevel's LevelLoading to EnableMenuImmediate("Loading"). The Game scene builder subscribes LevelManager's GameOver to EnableMenuImmediate("GameOverMenu"). That couples the builders to the menu behaviour. I'd rather MenuManager do it in Start. By then the menus have registered, so the manager can check menus.ContainsKey for each name and subscribe only when that menu exists. It finds LoadLevels with FindObjectsOfType and reaches the level through LevelManager.Instance, guarding against null.

Both builder lambdas then have to go, or the handlers fire twice. The GameScene local `level` also becomes unused. This probably depends on each Menu registering in Awake, before any Start runs; that needs a look. A LoadLevel that is created later won't be hooked. A test should pin down that tapping Normal shows Loading while a locked mode does not, and that game over brings up the GameOverMenu.